Toy view-model events often never reach their listeners. Code that raises an event and code that listens for it use different names for the same thing, such as a data refresh versus a refresh, or destroyed versus deleted. Each name is a separate value, so they never match. Every synonym should reach the listeners of its canonical event.

Today ToyVmEvent gives every name its own value. DataRefreshed, RefreshCascade and ToyViewModelRefreshed differ from the refresh value. Destroyed and ObjectDeletedEvent differ from Deleted, Lock and LockStateChanged from Locked, InstrumentConnected from Connected, and VisibilityChanged from the visibility value. Refresh and Visibility are probably declared earlier in the enum. A listener keyed on the canonical member therefore ignores an event raised under a synonym. I want each synonym to be an enum alias of its canonical member, so the values compare equal without touching every raiser and listener. I also add a display-properties synonym for PropertiesChanged. Renaming all call sites would be larger, and a translation helper could be forgotten at any call site.

Aliasing has knock-on effects. LocationChanged and PropertiesChanged get new underlying values, so any stored or serialized integers need a look. A switch that has both a canonical name and its alias as case labels stops compiling and must be merged. ToString on an aliased value may print either name. Enum.GetValues repeats values, and dictionary keys merge. Tests should check that each alias equals its canonical member and that raising under an alias reaches a listener subscribed to the canonical event.